When a parameter value is edited in either the axis parameter grid or the common parameter grid, the check that refuses text that is not a number is written out twice: once in each grid's edit handler, as two identical copies. Any fix or change to how an int, a 32-bit or wider integer, or a double property is parsed has to be made in both places, and the two can drift apart. Both grids should validate through one shared rule, with the same error message and revert behaviour they have today.

Both cell-edit handlers, the one for gridAxisParamProps and the one for gridCommonParamProps, turn the edited cell's value into text with Convert.ToString and then switch on prop.dataType. For DataTypeInt they use int.TryParse into selectedValue when prop.dataBit is DataBit32, and otherwise long.TryParse into selectedValueLong. For DataTypeDouble they use double.TryParse into selectedValueDouble. Every other type leaves isParsed at true. If parsing fails, each handler shows the "The data is invalid" message box and puts back its own saved old value: _oldEditAxisParamData in one case, _oldEditCommonParamData in the other. Apart from which grid is read, the two blocks are the same line for line. That duplication is the whole problem, since nothing else is wrong with the behaviour.

My plan is a private static helper in the same region. It takes the property, the raw cell value, and the three targets by ref, and returns whether parsing succeeded. Each call site then reduces to one condition that feeds the existing message-box-and-revert branch. That branch stays where it is because it refers to a grid-specific old-value field. The code offers other routes, such as returning a parsed object or a tuple, or moving the message box and revert into the helper as well. Moving the message box would need both the grid and the old value passed in. Returning something new would need the callers to unpack it into selectedValue and the others, which later code probably reads. Passing the targets by ref keeps the callers' variables and control flow exactly as they are now.

ref rather than out is deliberate. With out, the helper would have to assign all three targets on every path, so it would zero the ones it does not parse. The current code leaves them untouched, and ref lets a single TryParse write only the field that matches the type. It also means the callers must have definitely assigned those locals before the call. They are probably declared with initial values earlier in the handlers, but I need to check that so the code compiles. The static helper also has to reach the DataTypeInt, DataTypeDouble and DataBit32 constants, so those must be static or const members, which I expect they are.

A few edge cases must behave exactly as before. A null cell value becomes an empty string and fails to parse for the numeric types. A property type that is neither int nor double returns true without touching any target. A non-32-bit int uses the long path even when the value would fit in an int. The comment in the axis handler about properties with no unit still applies, because the call sits in the same branch.

For tests, I want to pin down the following. Valid text for each of the three numeric cases parses into the right field and leaves the other two alone. Text that is not a number, or a value past the int range with DataBit32, returns false. Any other data type returns true. At the UI level, bad input in either grid should still show the message and restore the old value.